The HEAD-request class that checks a download's file size is named `NetHeadRequst`, which is a misspelling. It should be spelled correctly everywhere it is used, so the name reads properly and can be found by search, without changing how the size check behaves.

`NetHeadRequst` is a small `OPNetBase` subclass. Its constructor takes a URL, sets `Path` and uses `Method.Head`. Its `ContentLength` is the response's content length, or 0 when the response is missing. Callers build one, call `Fire()`, and read `ContentLength`. The download choice view model does this in two places to compare the file size with free disk space, and the PC download tests use it too. The only problem is the typo in the type name. Nothing about its behaviour is wrong.

I am renaming the class and its constructor to the correct spelling in its own file, then updating each construction site: the two checks in `PCGameDownloadChoiceViewModel` and both tests here. A compatibility alias for the old name would just keep the typo alive, so I am not adding one. The compiler will catch any reference I miss, but I still need to search the solution for leftover uses of the old name, including in strings or reflection. The existing tests should keep pinning the same behaviour: 0 for an unreachable file and the real file length for a served one.